With ReverseY selected, UV sprite-sheet animations show the wrong cells. Frames in column 0 and column 1 both land on the same cell, so every row is shifted left by one with a repeat. The vertical step also uses the horizontal cell size, so sheets with non-square cells drift. Each frame index should map to its own cell, as the other reverse modes already do.

In the ReverseY branch, _fOffsetX is _xPix / _imgSize times (index % _fColumnNum − 1), clamped at 0. Column 0 and column 1 both resolve to X cell 0, and every later column sits one cell to the left of where it belongs. That explains the duplicated first frame and the last column never showing. _fOffsetY steps by _xPix / _imgSize per row instead of _yPix / _imgSize. This is invisible when cells are square but wrong otherwise. I use index % _fColumnNum directly, so the clamp has no reason to exist anymore, and I scale Y by _yPix. I keep the pixel-unit form and row = floor(index / columns) that this branch already uses. I don't rewrite it in the 1 / _fColumnNum fraction style of the neighbouring cases, because that changes more than the bug needs.

One edge case is the last frame of a row, which should now land at X cell columns − 1. Another is a single-column sheet, which always gives X 0. A test should step through the indices of a grid with non-square cells and check that each (X, Y) offset is distinct and has the expected pixel-fraction values. The comment in the branch needs to describe the new mapping.